Tests add their own part types to the shared `Proto.Parts` set (for example the upgrade and encyclopedia tests). Those additions stay there for every later test in the run. The set should go back to the game's three common part types whenever the host resets, so that tests stay independent of run order.

`Proto.Parts` is now a static HashSet filled once with `ZukanBlinkButtonComponent`, `ImgButton` and `ParamDigit`. Tests call `Parts.Add` or `UnionWith` with their own types, such as `BlinkerAnimeController`, `OnOffSliderButton` and the Shokugyou components. Nothing ever removes them, so one test's parts leak into the next test's prefab building, and results can depend on run order.

I'll keep the three common types in a static array. A static constructor seeds the set from that array and subscribes to `Host.Resetting`, which clears the set and refills it. Clearing inside each test's setup would be easy to forget; tying it to the reset event applies to every test. The field stays public and readonly, so tests keep calling `Parts.Add` with no changes. One point needs care: the seed in the constructor and the reset handler both call `UnionWith`, so the set is filled the same way either way. I should check that `Host.Resetting` fires between tests, before each test adds its types. A test should add a type, reset the host, and confirm that only the three common types remain.